Gameplay challenges that count revive boosters never move forward. When the player revives during a run, only the general revive handling reacts, and booster-usage progress goes unrecorded. Reviving should also count toward booster-based challenges so those challenges can be completed.

Right now the challenge class subscribes to IngameHudScreen.OnRevive with only the Revive handler, and unsubscribes the same one in its teardown. A ReviveBoosterUsed method probably exists already to advance booster-type objectives, but nothing calls it on a revive, so revive-booster challenges never progress. The smallest fix is to add ReviveBoosterUsed as a second subscriber on OnRevive rather than calling it from inside Revive. That keeps the two kinds of progress separate and follows the one-handler-per-objective pattern already used for LeagueFuryUsed and LoboFightEnded.

The unsubscribe has to be added in the same block that removes Revive. Otherwise a disposed challenge keeps a handler on a static event and gets double-counted on re-registration. I still need to check that ReviveBoosterUsed filters by challenge type, so other challenges ignore it. A test should fire OnRevive once and expect booster progress to rise by exactly one, with none after unregistering.